The project form names its basic-settings page `Baisc`. The misspelling shows up everywhere that page is used: in handlers, in helper classes and in the tests. Something similar happens with `From` for the form handle. These names confuse readers and make searches miss things. The page should be reachable as `Basic`, everywhere it is used, with no change in behaviour.

At the moment, every caller reaches the basic page through `ProjectForm.Baisc`. That includes the `VFDMode_SelectedIndexChanged` handler, which mirrors the VFD mode text into the Graphic and FontColor pages and sets `CutLine` to the basic mode index plus one. It also includes `CheckState` and `ListCount` and the test fixtures. The help handlers reach the form through `From`. Neither name describes what it holds. Because this is a rename of a member of `ProjectForm`, every access has to move in the same step, or the build breaks. I want a straight rename, not a second, correctly spelled property sitting next to the old one. Keeping both would leave two names for the same page.

In this test file there are two affected spots, the quartered-image window test and the scrolling sweep. Both set `VFDMode.SelectedIndex` through the page. Only the member name changes there. Cut-line arithmetic such as 2 * 24 + 4 = 52 and the expected pixels stay as they are. The designer wiring and any reflection or string lookups of the old name probably need a look too. The existing tests already pin the behaviour, for example that mode 1 gives "VFD Mode : 24*24 (4)" and a CutLine index of 2. They should pass unchanged apart from the name.